Generating the DOT graph from the class info cache can fail partway through. Building the output adds relation targets to the cache while the cache is being walked, so the map changes during enumeration. getAsDot should reliably produce the full graph, even when new entries get cached along the way.

Right now getAsDot takes classInfoMap.Values directly and loops over it with no lock. Inside the loop, getAsDot(classInfo, alreadyProcessed) can call getClassInfo for relation targets that are not cached yet, and that inserts into classInfoMap. So the collection changes while it is being enumerated. On a standard dictionary that probably throws on the next MoveNext, and other threads writing to the cache could do the same. I will snapshot the values into a new List while holding lock(typeof(ClassInfoCache)). I assume that is the lock the cache's writers already use, which I should confirm. Then I iterate the copy outside the lock.

I prefer this to holding the lock across the whole loop. The loop body goes back into getClassInfo, and keeping the lock for all of the string building is needlessly broad. Wrapping the loop in the lock would also not stop the same thread from changing the map under its own enumerator. The trade-off is that classes cached during the loop are not outer-loop entries. They are probably still emitted as relation targets through the recursive calls, but that needs checking. The doc comment needs updating to match. A test should start with a cache where some relation targets are uncached, call getAsDot, and check that it finishes without an enumeration exception.